Resizing the frame of a drawing layer crashes with a null reference when the layer has no start point or no end point yet, for example before anything has been drawn. A resize should work on such layers and rescale only the points that exist.

When the frame setter gets a new value, it computes horizontal and vertical scale factors from the new width and height against the old frame. It then rebuilds StartPoint and EndPoint by multiplying their coordinates. Both points are dereferenced with no check. On a layer that has not been drawn on, one or both points are probably still null, so any resize then, such as a layout pass, throws.

I will guard each point separately, because a layer could have a start point but no end point while a stroke is in progress. A missing point stays null rather than being set to a default, since inventing a point at the origin would make an empty layer look drawn. The history rescaling that follows probably needs the same check on its entries, so I still need to look at it. A test should resize a fresh layer without throwing, and resize a layer with only a start point and check that the start point scales while the end point stays null.